When the test player cannot carry out a command, such as a touch that finds nothing or a path that names no object, it only prints a "[Player]" note and the test goes on passing. Such refusals should fail the test, because a test should tap only what a user could. Tests that check the refusal on purpose still need a way to allow it.

Play.Start today resets statics, runs the before hook, creates a Player.Game and starts the scene. Anything the player prints goes straight to Console.Out. A refused command, whether a click on a disabled button or a path with no object, leaves only a line starting with "[Player]". No assertion sees it, so a test that taps something a user never could will still pass quietly. I want a check in one place for every test, not an Assert after every Command call. So in Start I wrap Console.Out once in a writer that throws an XunitException on a "[Player]" line and passes every other line through to the real output. Start wraps only when Console.Out is not already that writer, so repeated starts do not stack wrappers.

Some tests check the refusal itself, so a public static counter, Lenient, turns the throw off while it is above 0. Start resets it to 0 so a test that leaves it raised cannot carry that into the next one. Two StartTests need it: the disabled Submit tap, which should report "the touch found nothing", and a second tap on OK after the dialogue closes, which should report "no object at". Tests should pin down both messages and confirm that the refused tap changes nothing.